The symbol browser sizes its panel from the visible column widths of the main symbol list, even when the custom symbol layout is shown. As a result the custom list gets the wrong width. The width should come from whichever list is being laid out.

SetLayout calls SetInitialColumnsWidth and then adds 34 to GetCurrent_ColumnsWidth to find how much space the grid's columns take up. That helper always walks this.rdvSymbols.Columns and sums ActualWidth for the visible ones. Its own comment admits that only rdvSymbols is measured, even for the custom layout. So when settings is SettingsType.CUSTOM_SYMBOL, the layout is driven by the main list's columns. Hiding a column in rdvCustomSymbols then does not narrow the panel, and the comment further down about the custom list summing its visible columns plus 34 does not actually hold.

I will have the helper take the RadTreeListView to measure. SetLayout will pass rdvCustomSymbols for CUSTOM_SYMBOL and rdvSymbols otherwise. Passing the list in is simpler than adding a second near-identical method. Other callers of GetCurrent_ColumnsWidth, if there are any, need updating too. A test should hide a column in the custom list and check that the computed width drops, while the plain layout stays unaffected.